Several controls in this namespace wrap values in casts that change nothing: integer arithmetic cast back to int, nullable and enum casts, decimal literals. This noise hides the real logic. The cleanup should remove it without changing any style string or comparison result.

In this file, the zoom styling sets min-width and min-height to 12 * (magnification + 3) / 10, wrapped in an (int) cast before "px" is appended. The comment says zoom 1 gives 4px, zoom 5 gives 9px and zoom 9 gives 14px. Those values only come out if the division truncates, so magnification is probably already an int and the cast is redundant. I still need to confirm its declared type. If it were decimal or double, dropping the cast would produce strings like "4.8px". Division binds tighter than string +, so the unwrapped expression still builds the same text. The compareCount ternary casts propCompares.Count to int? only so the branches unify with null. That relies on target-typed conditionals, so the project's language version needs a check.

A test should assert that the min-width and min-height strings stay "4px", "9px" and "14px" at those zooms. It should also check that compareCount is null when propCompares is null.